The notes and card-panel views create Card objects over a wallet and never release them. Each time a panel title is set or a note is loaded, another card stays open. Cards should be released once their data has been read, so resources do not pile up as users browse cards.

When OnSetCardPanelTitle has a subscriber, the title handler builds a Card from aWallet and aCardId, checks it for null, and then lets it go out of scope undisposed. The notes setup does the same: it reads the NoteFieldId value through Card.GetFieldValue and then keeps going without releasing the card. Card probably holds wallet-backed resources, so each panel refresh leaves one open. In the title handler I wrap the construction in a using statement that covers the existing null-check block. That keeps the code as it is and disposes the card when the block ends, even if it throws. The null check is redundant after a constructor call, but it does no harm.

In the notes code the card is probably set up earlier in a longer method. A using block there would mean re-indenting a lot of unrelated UI wiring, so I call Card.Dispose() right after reading the note value. Only the string is used after that point, to fill notesTextBox. I still need to check that nothing later in that method, or in the Leave and LostFocus handlers, touches that same Card instance after disposal. A test should confirm the note text still shows, that the panel title is still set, and that the card is disposed afterward.